When a player backgrounds the app and brings it back during the final second of the PvP match-start countdown, the 2000 GOLD bet may be charged more than once. The bet must be deducted exactly once however the app is paused and resumed in that window. Our PvP end-to-end test should cover this case and fail if the bet text appears more than once, so the bug cannot come back.

Right now the PvP scenario sets betting at 2000 GOLD and calls FindMatch with 2. Bob joins through PhotonRemotePlayer.Join, and then the test waits a flat 7 seconds before checking the scene name. The only bet check is Assert.Contains("Bet 2000"), which passes whether the bet line shows up once or several times. So a double charge caused by pause and resume is invisible to the test. My guess is that a pause/resume cycle re-enters the countdown-complete or match-start path and charges the bet again. I still need to confirm this in the pause handling on PhotonGUIManager.

I'm splitting the 7-second wait into 4.5 and 2.5 seconds, so the total time before GetScenename stays at 7. Between the two waits I call PhotonGUIManager.OnApplicationPause True and then False. That places the pause in what I believe is the last second of the countdown, which is the window the task describes. I'm replacing the Contains check with Assert.Single on Regex.Matches for "Bet 2000", so the test now pins the bet to exactly one occurrence in the collected output. I'm adding a comment to explain why. The file needs Regex, so I must check that System.Text.RegularExpressions is imported. The other assertions stay the same: the scene is EndlessPvPMode, Bob appears on the scoreboard, and no exceptions occur.